The Invocar helper wraps its whole body in a catch-all, so an exception thrown by the action itself, when it runs directly on the UI thread, is silently swallowed and real bugs vanish. Only failures to queue work onto a closing form should be ignored. Actions should not run on a form whose window handle does not exist.

Right now Invocar returns if the form is disposed. It then either calls BeginInvoke when InvokeRequired is true, or runs the action inline, and all of it sits inside one empty catch. The catch exists for the case the Portuguese comment describes, where queueing fails because the window closes midway. But it also hides any exception raised by the action when it runs inline on the UI thread. So a genuine bug in form-updating code disappears without a trace.

I'll narrow the try/catch so it wraps only the BeginInvoke call. The inline path then runs unguarded, and its errors propagate. The inline path also gets a guard: if there is no window handle, for example while the form is closing, I drop the action. That case is tricky because InvokeRequired returns false when no handle exists, even on a worker thread, so the action would otherwise run on the wrong thread.

Tests should pin three things. An exception thrown by the action on the UI thread now surfaces. A form without a handle never runs the action. A BeginInvoke failure during closing is still ignored.